The button click handlers in the UI pages name their single string parameter inconsistently. Most use "obj", and a few use "str". Neither name says what the value is: the name of the button that was clicked, passed in by the registration helper. Readers have to trace RegistBtnAndClick to learn this. I want every click callback in the main menu, and in the other pages, to use one descriptive parameter name, so the handlers are self-explanatory. Behaviour must not change.

In the main menu page, the handlers onStartGameClick, onBtnSettings, onBtnLogin, onBtnLottery, onBtnJudge and OnUFOClick take a string called obj. OpenSidePanel and CloseSidePanel take the same string but call it str. None of these bodies reads the parameter. Judging by how handlers are wired through RegistBtnAndClick elsewhere, the argument is probably the clicked button's name. The generic names hide that, and two different names in one file suggest two different kinds of argument when there is only one.

I'll rename the parameter to btnName everywhere and change nothing else. I'm keeping the parameter rather than dropping it, because the delegate signature expected by RegistBtnAndClick presumably requires a string argument. I'm also not switching to discards: a name documents the meaning, and a discard would not. The same rename goes into the other pages, including the old main menu copy, the shop, the level-up, offline, speedup, settings and UFO pages. Where an XML param tag names the argument, the tag is updated too, so documentation doesn't drift. In the gun-delete page, onYesBtn forwards its argument to onBtnClose, so that call site must use the new name. The places that call handlers with null keep working.

Because parameter names aren't part of the method signature for delegate binding, this is purely cosmetic. No test needs to change behaviour. A compile of the project and a quick click-through of the menu and side panel to confirm nothing broke are enough. I still need to check the remaining UI files for leftover obj or str handler parameters.